When permissions are copied from a resource to its child list, each operation carries over only its first role. Every other user or group that holds the same operation is quietly dropped. The copied children end up with fewer grants than the parent and do not reflect the parent's actual access. Every role for each operation should be copied, still limited to operations that apply to the child type.

The test named CopyPermissionsToListCopiesOnlyTheFirstRolePerOperationAndOnlyOperationsOfTheChildType pins the current behaviour. After AddSecondRole, CORP\asmith holds Read alongside CORP\Editors. Yet the copy yields only "Orgs|O1|CORP\Editors|Read" and, for T2, only Editors Read plus asmith Publish. asmith's Read never reaches O1 or T2. The copy logic probably takes only the first role it finds per operation instead of iterating all of them. I want it to copy every role per operation, and I'll leave the filter on the child type's operations as it is.

I'll rename the test to CopyPermissionsToListCopiesEveryRolePerOperationAndOnlyOperationsOfTheChildType. It should expect "Orgs|O1|CORP\asmith|Read" and "Templates|T2|CORP\asmith|Read" in addition to the existing grants. The rest of the expected list, including T1's grants, stays unchanged, so the test still shows that nothing outside the child type's operations is copied. The actual copy implementation still needs a look for where the first role is picked.